The fuel card top-up view model no longer builds against the updated shared enums and e-card service. It should compile again and send the same top-up amount, fuel card wallet type, beneficiary email and fuel transaction type, so fuel card top-ups keep working.

Right now the top-up calls `_ecardService.WalletTopUp` with named arguments and `WalletType.fuelCard`. It then calls `GenerateTopUpECardTransaction` with a named `reference:` argument and `TransactionType.ECardFuel`. The shared enums are being reworked: an enum in `NorteVia.Common.Enums` gains members such as `ECardFuel`, and elsewhere in this view model `FigmentTransactionType.FuelCard` and `BeneficiaryType.ECard` become `FuelOnlyCard`. The lower-case `fuelCard` member probably becomes `FuelCard`. I will use that name and pass the arguments by position, so the calls no longer depend on parameter names that may be shifting. The risk is order, not names. I still need to check that the service signatures take amount, wallet type and email, then reference and transaction type, in that order.

The flow stays the same. The top-up is created first, and its reference, which may be null, goes to the transaction call. Both results are checked only after that. A test should pin down three things. The service receives `WalletType.FuelCard` with the right amount and email. The transaction call gets the top-up's reference with `ECardFuel`. A null top-up still reaches the second call with a null reference and then takes the failure branch.